People, villains and the red sphere that land on the moving platform named "left" are not carried along when it moves. The platform slides out from under them. They should ride the platform and move with it, as the platform-following logic was meant to do.

In Update, while activePlatform is set, the code first stores the current transform.position as activeGlobalPlatformPoint and its platform-local point as activeLocalPlatformPoint. Only then does it compute newGlobalPlatformPoint through activePlatform.TransformPoint(activeLocalPlatformPoint). Because the point was just sampled, that round trip gives back the current position. So the platform's movement since the last frame is always lost, and lastPlatformVelocity probably comes out as zero as well.

The fix is to move the sampling so it comes after the follow step. At the end of each Update, the stored point then describes where the character sat on the platform for the next frame to compare against. The first sample has to be taken in the collision handler when a "left" collider sets activePlatform. Without it, the first frame would compare against a stale or zero point and could teleport the character. Villen_Controller and Redsphere_story share this code and need the same change. A test should move a platform under a standing character for a few frames and check that the character is displaced by the platform's motion, with no jump on the landing frame.